The exit test's "offline" case is meant to show that an Android phone with no connection quits without an interstitial ad. It does not say it is on Android, though: it plays only the bare exit steps. The missing ad could therefore come from the platform rather than from being offline. The offline run should declare Android, so the three runs (offline phone, online phone, online desktop) each differ by one setting.

Right now the offline run plays the `exit` array as it is, with no "platform android" command. The online phone run builds a separate `online` list with "platform android" and "online yes" put in front. The desktop run then drops the first element of that list, leaving "online yes" plus the exit steps. So the offline and online phone runs differ in two ways, not one. The offline assertions (ExitGame(Clone) inactive after choosing No, "quit" logged, no "ad: interstitial shown") never show that the offline state is what suppresses the ad. I could simply put "platform android" in front of the offline commands. Keeping one growing list `cmds` is clearer, though, because it makes each step's single difference explicit. I start it as the exit steps with "platform android" at index 0 and play it offline. Then I insert "online yes" at index 1, so it comes after the platform line, and play the phone run. Then I remove index 0 for the desktop run.

The indices matter. Inserting at 1 keeps the platform command first. Removing index 0 afterwards takes out the platform line and leaves "online yes", so the desktop run is still online, and its "no ad: lines" assertion still means the platform stops the ad, not the connection. The assertions stay as they are. The offline case now pins down that an online state is needed for the ad on Android.